The list view can throw an out-of-range error when a previously selected row no longer exists after the list is rebuilt. It can also fail when an item-enter handler receives no item. Restoring the selection should skip rows that do not exist, and the handlers should ignore a missing item.

When the list is rebuilt, the code puts focus back on the row at ShowIndex, which is a row number left over from the previous page. The guard only returns when ShowIndex is greater than listView1.Items.Count. When ShowIndex equals the count, it points one past the last item, and indexing Items with it throws. Valid indices run from zero to Count minus one, so the check must also return on equality. That also covers an empty list with ShowIndex at zero. A negative ShowIndex would still get past this guard. I should check whether that can happen.

Run_Workplace_ItemEnter and Run_Other_ItemEnter read ObjLVI.Index right away. If a caller passes null, which probably happens when nothing is selected or focused, that throws. I prefer an early return in each handler over patching every call site. A test should cover a rebuilt list whose count equals the old ShowIndex, an empty list, and a null item passed to each handler.